On the question screen, an answer tapped while a timed-out question is closing is still taken, although time has run out. Separately, an answer button that is hidden and shown again can keep a colour left on its label by an earlier highlight, and resetting it does not bring back its normal colour. Both should behave correctly.

When time runs out, `QuestionUI.TimeOut` clears `m_selectedAnswer` and calls `Hide(true)`. It leaves the answer buttons unlocked, so a click that arrives while the screen animates out can probably still set a selection. I want the timeout to lock the answers the same way a click does, by locking every button in `AnswerButtons` and setting `m_lockAnswers`. To test it, I step frames until `Timer.Running` turns false, for at most 300 frames. Then I answer with what is probably the right answer. The tile must still be failed, the move count must be 1, and the player must be back at the entry. This replaces the plain "wait 5".

The colour bug comes from `QuestionButtonUI.OnEnable`. It copies `Label.color` into `m_defaultLabelColor` on every enable, so a colour a tween left behind becomes the one `Reset` restores. I keep the other lookups in `OnEnable` because they keep references current, and I take the colour only on the first enable, behind a flag. The test sets the button to red with `ChangeState`, deactivates and reactivates it, calls `Reset`, and expects the original label colour.